In the merge code of the WNCLLPS class, a few locals are dead or roundabout. The fileXML parameter gets copied into a variable that nothing reads. The substitution dictionary is built as a dynamic ExpandoObject and then cast to a dictionary. This clutter hides what the method really uses. It should be removed without changing merge behaviour or output.

Right now the method copies fileXML into FileName and never uses it again. It declares listaSostituzioni as a dynamic ExpandoObject and then casts it to IDictionary<string, object> as listaArticoli. Only listaArticoli is used after that, through Add, starting with "NomeDocumento". ExpandoObject implements IDictionary<string, object>, so I can assign a new ExpandoObject straight to listaArticoli typed as that interface. The dynamic variable and the cast both go away. Keeping the ExpandoObject rather than switching to a plain Dictionary matters, because whatever consumes listaArticoli may depend on it being an ExpandoObject. That still needs a check, so I leave the concrete type alone. Dropping FileName means the summary should now say fileXML is not read instead of "only copied to a local".

The sibling merge class has the same pattern, with listaStampa/dynDictionary and an unused record local, so I tidy it in the same way. A test should confirm the generated document and field keys are unchanged, including the "NomeDocumento" date value.